The document service no longer builds. The OCR recognition callback calls several helper steps that do not exist in the service: fetching the OCR result and data files from storage (for both storage types), mapping the data to the mapping service, creating a review copy of a document, and extracting fields from the JSON. The file also carries stale imports. The service needs to compile again. Creating the review copy needs to work now, because the callback's checking flow depends on it. The storage download and mapping steps can wait for the callback job described in documents.md §2c.

The recognition callback in this service refers to helpers that no other part of the class defines, so the partial class cannot compile. The missing helpers are DownLoadFileOcrResultProcess, DownLoadFileOCRDataProcess, their Cl variants, MapDataToMapping, CreateReviewForDocument and GetFieldByDataJson. I still need to confirm that none of the other DocumentService parts define them before I add them here. The file also imports the Logging, Mongodb, ViewModels.ViewModels and Query namespaces. I believe these are unused, and I will check that against the rest of the file. In the mapping branch, the decrypted result is held in a var. I will declare it explicitly as MappingUpdateForDocumentQuery so the type is stated at the point of use once those imports are cleaned up. I also need to verify where that type actually resolves from.

Only one helper carries real behaviour I can write today, and that is the review copy. Per documents.md §2c, the result and data files come from the bucket of storage type 1, with the Cl variants reading type 2. The mapping service has no address yet. Both of those belong with the callback job. So the four download helpers and MapDataToMapping throw NotImplementedException. I prefer that to returning empty strings or a blank DefaultResponse, because a silent empty result would flow into a review document and look like a successful OCR. GetFieldByDataJson returns a completed task because nothing downstream waits on its output.

CreateReviewForDocument builds a new Document of type TypeDocument.Review. It copies from the source the folder, file name, path, sample config, size, config param, page count, order number, OCR user fields, OCR time and company. It sets Status to ACTIVE, OcrStatus to SUCCESS and CheckStatus to NOTCHECK. The OCR result goes into JsonGeneralData and the data result into JsonContent. It stamps CreatedAt with DateTime.Now and CreatedBy with "SYSTEM", saves through _entityRepo.AddAsync, and returns the entity. I copy fields one by one rather than cloning the source entity, so that the Id, navigation properties and check history are not carried over. That matters for the CompanyId-based filters used elsewhere in the service. Reusing AutoMapper here would risk copying the key.

Edge cases: resultOcr and resultData may be null when a download fails. The review is still written with null JSON in that case, so the callback should decide whether to call this at all. Whether AddAsync commits immediately or needs a later save is something I still have to check in the repository.

A test should verify that the review copy carries over the source's folder, company, path and OCR user fields. It should also check that the copy gets the Review type, ACTIVE, SUCCESS, NOTCHECK, CreatedBy "SYSTEM" and the two JSON strings in the right columns, and that the repository receives exactly one add. A second test should verify that the download and mapping helpers throw rather than return, so the callback's error path is exercised until the real job lands.